In the path settings dialog, the Tid row's browse button and its reset button use the Attest application rather than Tid. Picking or resetting the Tid program path therefore works against Attest's executable. Both should point at the Tid program so its stored path is correct.

In the click handler, the "buttonProgramPathTid" case calls HandleExePathButton with ApplEnum.Attest, although it writes the result into ProgramPathTid and sets UserPathTid. The "buttonResetPathTid" case also fills ProgramPathTid from GetExePathFromRegistry(ApplEnum.Attest). The comment next to the browse call even records that both places pass Attest. So the Tid row resolves Attest's executable. The settings class already has an ApplEnum.Tid case that returns ProgramPathTid, and GetExeName maps Tid to "Tid", so the correct value exists and only needs to be used.

I am switching both calls to ApplEnum.Tid together and updating the comment, because it warns that the two must always agree. The enum names used in other dialogs and settings are being aligned at the same time, and the other rows in this switch probably need a check for similar mismatches. A test should confirm that resetting the Tid path gives the same value as GetExePathFromRegistry(ApplEnum.Tid) and that UserPathTid ends up false.